The scene helpers can only build the sticky pair, so nothing in the tests or the demo program can make the pair touch anything. The latching, bouncing, jump-switching and disable/enable behaviour therefore goes unchecked. I want a simple obstacle and a way to deliver a contact against it to the pair, as the physics engine would.

Right now the Scenes helpers only build the pair of balls under a StickyParent via Pair(), plus a private Place for positioned objects. The tests and the demo program can check start-up state such as partners, speed, materials and torque. They cannot check anything that depends on OnCollisionEnter, because nothing constructs a collision. I'm adding two small helpers. The first builds a wall, which is a GameObject with a Collider and no Rigidbody. The second builds a Collision seen from one ball's collider. It sets rigidbody and transform from the other collider and gives a single ContactPoint whose thisCollider is the ball and whose otherCollider is the wall.

Sending this into the pair lets the code under test tell which ball touched from contacts[0].thisCollider. That is probably how it decides between sticking and bouncing. The other body's rigidbody is read at call time, so if a Rigidbody is added to the wall later, the next collision carries it as rigidbody. Building the wall without a Rigidbody is the edge case where the hinge should have no connected body.

Keeping both helpers in Scenes lets PairTests and Program share them. The tests should pin down the latch (hinge anchor, axis, motor), the bounce, no duplicate hinges, and the connected body when the wall has a body.